On the budgets page, switching months quickly can leave the wrong month's cards on screen. Two list requests can be in flight at once, and whichever reply arrives last gets drawn, even if it belongs to a month the user already left. The cards can also mismatch the title. Separately, if saving from the new-budget or edit dialog fails, or the reload after it fails, the exception escapes the click handler and no message is shown. The page should always show the most recently requested month, and failures from those buttons should be reported to the user.

Right now `load` sets the title, clears `body`, awaits `list_budgets` for `month`, and then rebuilds `names` and the cards from whatever comes back. Nothing ties a reply to the call that made it. If the user presses prev or next twice quickly, both calls run, and the later-arriving reply wins. That can be the stale month, drawn under a title for another month, with `names` also stale. The add and edit handlers are async lambdas that await `Edit` and then `load` or `reload` with no try. An engine failure there is unhandled in an async void handler and the user sees no message.

For the race I'll keep a counter `loads` in the page closure. Each `load` takes `++loads` before clearing, and returns right after the await if the counter has moved on. That drops the stale reply without needing cancellation support from `engine.Call`, which probably doesn't offer it. A superseded reply, or a superseded error if the catch also compares the counter, is simply dropped. The clear still happens on every call, so the newest call's empty state is what shows until its reply arrives. The check has to come before `names` is reassigned, so the add button never validates against an outdated list. For the buttons, I'll wrap the `Edit`-plus-reload body in a try and hand exceptions to `MasterData.Fail` with the button's `XamlRoot`, matching the error dialog used elsewhere.

Savings needs the same counter in its `Load` and the same guarded add and edit handlers. Similar unguarded async handlers elsewhere are worth a look too. A test should fire two loads whose replies resolve out of order and check that only the later request's cards and `names` remain. It should also make `Edit` throw and check that the error dialog appears.